The level tests only cover winning a level, so the other ways a level goes are never exercised. These are: running out of turns and being offered more moves for rubies, refusing that offer and failing, quitting from the pause menu, a swap that lines up nothing, four in a line making a special jewel, and a board with no move left. That last case is also broken today. The "no more moves" banner shows, but the board is never shuffled, so play can stall. I want these paths working and covered, so that regressions in losing, quitting and shuffling get caught.

Today, when a turn ends and `hasValidMove` is false, `Stage.CheckRefresh` calls `NoMoreMoves` with a callback. That callback asks `_judge.Query()` and either queues a `Stage.Match` or calls `next`. Nothing in it reshuffles the board, so after the banner the player is left with the same dead board. The fix is to run that same judge-then-next callback as the continuation of `Refresh`, which `NoMoreMoves` now leads into. That way any lines the shuffle happens to make are still matched, and play then resumes. I keep the rest of `CheckRefresh` as it is.

The harness also has to cope with the popups these paths open. `PausePopup`, `ContinuePopup` and `LPCommonDialog` have no button bindings yet. I add rows for ContinueButton, ExitButton, `_buttonContinue`, `_buttonStop`, and the yes, no and ok buttons under `_yesnoStyle` and `_okStyle`. The current binder only fills a handler field named after the button itself. The dialog probably holds its style groups as GameObject fields named after objects between the button and the handler. So I walk from the button up to the handler and fill any empty field named after a step on the way. A GameObject field gets the object itself, and a Component field gets the matching component as before. `ContinuePopup` probably needs its purchase items set up when it loads, the way `UserAgreementPopup` is, so it gets a prefab hook too.

Several tests now run per process, and some of them buy, fail or quit. So `Game.Start` must also clear the `LPCommon` singleton and `NetworkController.waitingCount`, as a fresh process would. Otherwise rubies, the user number or a stale pending-request count from one test would leak into the next.

For running out of turns, I shared a helper. It sets `StageControl.instance.turn` to 1, pushes the `GoalScore` destination to `int.MaxValue` so no swap can clear the level, plays a real three-match, and waits for `ContinuePopup`. The buy test confirms in the dialog, then waits until the turn count reads 5 and the stage is idle. It checks that the server's rubies dropped by exactly `Replies.ContinuePrice` and that `LPCommon.instance.ruby` agrees. The stop test waits for `LevelResultPopup` and for no response to be pending. It then checks that there is no medal for level 1 and that hearts sit at `Replies.MaxHearts - 1`, because the heart spent to start is not refunded. Quitting from the pause popup must land in a ready `NewLobbyControl` with the same heart and medal state.

For board mechanics I control the colours directly. The pattern `(posY + posX % 2) % 5` steps along each column and shifts on odd columns, so it leaves no line and no move. `ABoardWithNoMoveLeftIsShuffled` first asserts `hasValidMove` is false, to guard the premise. It then calls `CheckRefresh(stage.EnableStage)` and expects a valid move once the stage is idle, which fails without the `Refresh` fix. The same pattern, with four cells forced to blue and the middle one white, lets a single swap from (5,5) to (4,4) line up four along column 4. The test expects a hyper jewel of kind `FourAsc`, matching that swap's axis, and waits for the board to settle or the stage to finish.

The rollback test picks a swap whose run is under three. After it settles, the turn, a zero score and both original categories must all be unchanged. Together these pin down the behaviour the player sees rather than internal steps, so they should hold even if the animation sequencing changes.